The wizard view model stores its window in a public field called `WintestObject`, and the constructors take a parameter called `wintest`. These names look like leftovers from a test window. They don't say that the field holds the `WizardWindow` that every transfer path closes before it opens a progress dialog. Anyone reading the many close-the-wizard calls in the step logic has to go and look up what "Wintest" means. The field and the constructor parameter should have names that plainly describe the wizard window. Behaviour must not change in any way.

The view model keeps a reference to its hosting `TransferUI.View.Windows.WizardWindow` in a public field named `WintestObject`. Both constructors assign it from a parameter named `wintest`. In the step-handling code, nearly every transfer branch calls `_winzardvm.WintestObject.Close()` before it builds a progress object and shows a progress view. This covers device-to-device, device-to-iTunes, iTunes app, playlist, to-PC and app backup, iTunes-library-to-device and iTunes-library-to-PC. The cancel/finish handler near the end checks the field for null before closing it. There are also paths where the close happens before the "is there anything to transfer" check. Comments there call this out: with empty playlists the wizard still closes without transferring.

Nothing is functionally wrong. The name is the whole problem. "Wintest" tells the reader nothing and suggests scaffolding. With roughly twenty call sites all depending on what this field is, a descriptive name pays off. I'll rename the field to `WizardWindowObject` and the constructor parameters to `wizardWindow`, and keep the type and the public visibility as they are.

I considered a larger cleanup: turning the field into a property, or pulling the repeated close into a helper method. Either would change the shape of the class and invite behavioural questions. For example, the null check is only done in the cancel path, while the transfer paths call `Close()` directly. A helper would tempt me to add a null check to every call. I'm leaving all of that alone. This is a straight rename, so the order of closes stays the same. The close-before-check branches and the helper that closes the wizard and returns true (whose comment says callers must not close again) keep exactly their current sequencing.

Because the field is public, other code may reference `WintestObject` directly. Likely places are the `WizardWindow` code-behind, the code that creates the view model, or other wizard-related view models. Those still need a look with a project-wide search, and every hit has to move to the new name or the build breaks. Any XAML bindings or reflection-based access by string name would not be caught by the compiler, so I'll search string literals for "WintestObject" too. The two constructors keep their signatures apart from the parameter name. Positional callers are unaffected. Only named-argument calls using `wintest:` would need updating, which is probably rare but worth a grep.

Edge cases are minimal because semantics don't change. The null-guarded close in the cancel handler still guards exactly as before. The unguarded closes still assume the constructor stored a non-null window, as they do today. I'm not adding guards, because that would mask a construction bug instead of exposing it.

For testing, a successful build with no leftover references is the main gate. Beyond that, a smoke test should check that the wizard window still closes before the progress dialog appears on at least one path from each group: device to device, to iTunes, to PC, and from the iTunes library. It should also check that cancelling closes the window. If there are unit tests constructing `WizardViewModel` with a stub window, they should confirm that `WizardWindowObject` holds the instance passed into either constructor.